On the package diagram, relations between tables are not drawn with the same notation that relations between transactions already get, so readers cannot tell at a glance which side is the one and which is the many. A table related as subordinate, superordinate or both should look exactly like a transaction relation of the same cardinality. This has to keep working now that diagram shapes hold a reference to their KB object rather than a plain id, without breaking how shapes resolve their objects or how module references are collected.

Today the diagram draws connectors through overloads of CreateConnector that take either a RelationCardinality, used for transaction relations, or a ReferenceChildKind. Table relations come from the model as a RelationType (Subordination, Superordination, SubAndSuper), and nothing turns that into a connector. I do not want a second set of arrow styles. The simplest fix is a thin overload that takes a RelationType and maps it onto the cardinality it means: Subordination to OneToMany, Superordination to ManyToOne, and SubAndSuper to OneToOne. It then hands off to the existing cardinality overload, so both kinds of relation share one look. For any other value I fall back to ManyToMany so that an unexpected value still draws something. Whether that fallback ever shows up should be checked against the real RelationType values.

The same file also has to follow the shape refactoring. KBObjectShape now exposes ObjectId as a KBObjectReference, so the enumeration that resolves shapes to objects must pass ObjectId.EntityKey to Model.Objects.Get. The shape's own Object getter already does this. I am also adding an alias for CaldaTro.Common.Parts.Diagram.Graph. The module-reference check needs the fully qualified Jalnora.Architecture.Common.KBObjectClasses.Module, probably because the new usings make the short name ambiguous. The callers that build table relations and would use the new overload still need a look.

A test should draw a connector for each RelationType and check that it gets the same ends as the transaction connector of the matching cardinality. It should also check that resolving shapes through their reference still returns the right objects, and that module references are still skipped.